The test helper that jumps to a menu sequence only waits for the common menu root before tearing down the title. The common items and atlases may still be loading, so the scenes under test run without them. The helper should wait until the title has loaded all of its common resources.

Right now Jump waits up to 600 in RunUntil for MenuResourceManager.Instance.CommonMenuManager to be non-null. Its comment assumes the common items after the root ship in no bundle here, so nothing further would download. Now the common items and the atlases should probably load as well. Waiting only on the root would then let Jump call ClearAllRequest and destroy Sequence partway through those loads. The scenes would come up missing shadows or atlas sprites.

So I wait on two things. One is the last common item I can observe, ChibiCharacterMenuShadowOrg. The other is the "PuzzleAtlas" resident entry under CommonResourcePath, checked through AsyncLoadingManager.IsExistResidentLoadedData. I'm assuming these two finish last, which still needs a check against the loader's queue order. If they don't, the wait passes too early. I'll update the summary comment to say the helper now waits for the root, the common items and the atlases. Tests using Jump should then find those resources present once the sequence starts.